The values I set on a character template in the editor (its level, treasure, scripts, skills, items, visual set resource, visual set indices and picking physics resources) do not last. They disappear when the level is saved and the project is opened again in a new run. An object placed from a root character template also does not get the root's values. These values should be stored with the engine's template, so that they are saved with its bank and read back on the next run. Objects placed from a root template should start with the root's values.

Right now MCharacter keeps every game value in a managed field. m_Level starts at 1, m_VisualSetResourceID at an empty string, the lists start as new empty instances, and m_PickingPhysicsResourcesIDs starts as three empty strings. The property getters return these fields and the setters overwrite them. Nothing reaches the engine's template, so the engine has nothing to write into the bank. A new process rebuilds MCharacter from the template it reads and gets the defaults back. A placed object copies the engine template, not the C# wrapper, so it also gets none of the root's values.

The fix is to make the engine template the source of truth. Each value is stored under its property's name as an array of texts, using the GetGameValue/SetGameValue helpers on MEoCGameObjectTemplate. The scalars are simple. Level reads through GetInt with a fallback of 1 and writes through SetGameValue. VisualSetResourceID reads through GetString, which returns an empty string when the value is missing. Both setters now take the old value through the property itself, so NotifyPropertyChanged still gets the real previous value.

The lists are harder, because the property grid's editors change them in place. A getter that built a fresh list from the template on every call would throw those edits away. Writing back from every getter would be wasteful, and it still would not notice edits made after the getter returned. So GetList reads each list once, the first time it is asked for, and keeps it in the field, which now starts as null. A setter replaces the cached list and writes it out at once. StoreValues then writes every cached, non-null list back, which catches in-place changes before the engine saves or copies the template. I still need to check that the controller calls StoreValues at each of those points, including placement from a root.

Each list needs a text encoding. Treasure and PickingPhysicsResourcesIDs are already string lists. Skills are stored only as their SkillName and rebuilt as SkillItems. Items are flattened into groups of four: name, display name, ItemType and Amount, with the amount in invariant culture. ReadItems stops once fewer than four texts remain, so a short tail is ignored. VisualSetIndices is stored in four runs: the visual slot indices, their unassigned flags, the colour indices, then the colour flags. Reading it back relies on VisualSlotCount and ColorSlotCount to find the offsets. Scripts use ScriptTexts/ReadScripts, and strings use ReadStrings. These helpers probably live on the shared base so that MItem and the other templates can reuse them.

There are some edge cases. PickingPhysicsResourcesIDs must keep its default of three empty strings when the template has no value, so it passes its own empty factory to GetList. Its setter still accepts null, and in that case it writes nothing. A later getter call then reads the template again, because the cache is null. Numbers go through invariant culture so a bank written under one locale reads back under another. Enum.Parse and bool.Parse will throw on text that is malformed. That is acceptable as long as only this code writes these values.

A test should go through the real editor startup. It should set each of these values on a character root template and place an object from it. Then it should save the level, let go of the in-memory engine state so the next run reads from the files, and reopen the project. It should check that both the root and the placed object come back with the level, treasure, scripts, skills, items, visual set indices and picking resources. It should also check that edits made to the lists in place survive. MItem gets the same treatment in its own file.